HxTollgateManager and several other controllers each carry their own identical copy of a `Send` helper. The helper wraps a code and server data into an `HxMessage` and hands it to `HxMessageManager`. The controllers should share one send path, so that changing how messages go out means editing one place.

Right now `initAllTollgate` calls `this.Send(U_REQUEST_ALL_TOLLGATE_PROGRESS, null)`. The local `Send` builds a new `HxMessage`, sets `code` and `serverData`, and calls `HxMessageManager.instance().sendMessage(message.gcontent(), default)`. The same body is copied into HxGatherHeroControl, HxSweepControl, HxRanking, HxSoul, HxDrugSoulAndHeart, HxCheckHero and probably more classes. I want a single static `HxMessage.send(code, serverData)` that does exactly this. Every caller uses it, and the per-class methods go away. A base class would also work, but these classes extend `HxObject` directly, so a static on the message type is less intrusive.

The static has to keep the behaviour identical: null server data passes through unchanged, and the second argument to `sendMessage` stays the default `Null<bool>`. Removing a public virtual `Send` could break a subclass or a reflective caller. I still need to check whether anything overrides it or calls it dynamically. A test should confirm that the static produces the same `gcontent()` payload the old helper did.